The enum naming which device launched a document print is tied to specific programs: Masoverka and SubiektGT. Rename it by device type, collector versus computer, so it matches the wider cleanup of source-neutral names (Zrodlo.SubiektGT, RodzajObiektu.DokumentZrodlowy). Print behaviour must stay the same.

Today the switch on UrzadzenieUruchamiajace in the print path has two cases and a default. Masoverka prints through _sfera.UruchomWydrukDokumentuWNowejInstancji(nr_dokumentu, false), in a new instance, and sets czy_wykonano_wydruk to true. SubiektGT hands the job to UruchomWatekSta. These names describe programs, not devices. Elsewhere the project is moving to neutral names: Zrodlo.SUBIEKT_GT becomes Zrodlo.SubiektGT, and RodzajObiektu.DokumentSubiekt becomes DokumentZrodlowy. Having SubiektGT both as a source value and as a launcher value is confusing.

I am keeping the mapping as a straight rename: Masoverka becomes Kolektor, SubiektGT becomes Komputer, and each branch keeps its current body and the default case. The enum declaration and every caller that passes these values still need to be updated, and any serialized or configured values tied to the old names need checking. A test should confirm that Kolektor still goes to the new-instance print and Komputer still goes to the STA thread.